When a web request fails certificate validation and the failure arrives as a plain WebException rather than wrapped in an AggregateException, the trust-failure flag on the API is never set. The failure is logged and treated as a generic error, so whatever depends on Project.Api.IsTrustFailure misses it. Both forms should set the flag.

Right now the catch block logs the exception and then sets Project.Api.IsTrustFailure only when ex is an AggregateException whose InnerException is a WebException with Status TrustFailure. A WebException thrown directly, probably from a synchronous call path rather than a task-based one, falls through, and the comment even records this as intended. But a trust failure is the same condition however it is surfaced, so the flag should not depend on the wrapping.

I'll first try the AggregateException's InnerException cast to WebException, fall back to casting ex itself, and then make one status check on the result. That keeps a single branch instead of copying the status check for each shape. Any other exception type, or an aggregate with a non-WebException inner, yields null and leaves the flag untouched. Only InnerException is looked at, not every entry in InnerExceptions. The logging and the _api handling that follows stay as they are. A test should make both a bare and a wrapped TrustFailure WebException set the flag, and make other statuses leave it unset.